The release diagnostics cleanup only resets the test ZDOs it creates, so they can stay registered with the ZDO manager after the diagnostic run finishes. Clean them up fully, so no test records outlive the run or leak into the session's world state.

In the cleanup block of Release036Diagnostics, I restore Ending to false, DestroyImmediate the test GameObjects, and then call Reset on each ZDO in records. Reset clears the record's fields, but it probably does not remove the record from ZDOMan's tracking. A cleared but still-registered ZDO can linger, and it is not the "none outlive the run" that the comment promises. The proper removal path is ZDOMan.instance.DestroyZDO, which handles deregistration itself.

DestroyZDO likely only acts on records this peer owns, so I first call SetOwner(ZDOMan.GetSessionID()) on each record to make sure the destroy goes through even if ownership changed during the test. I keep the existing restoration of the local player, ConfigReady, Ending and the preset catalog after this loop. A test should check that after cleanup none of the test records can still be found in the manager.